In the arrowhead-drawing code, the local variable that holds the index of the "Solid" hatch pattern is misspelled `soliIdx`. It reads like a typo and makes the code harder to follow. The name should be corrected so the code reads clearly. Behaviour must stay exactly the same.

Right now the arrowhead triangle is built as a closed PolylineCurve from TriApex, TriB and TriC. The code looks up the index of the "Solid" entry in _doc.HatchPatterns and falls back to 0 if that entry is missing. It then passes the index to Hatch.Create and adds each resulting hatch with arrowAttrib. The variable holding that index is called `soliIdx`, which is plainly a truncated "solid". I rename it to `solidIdx` and update its one use, the Hatch.Create call right below.

This is a rename only, and the variable is local to this block. The lookup, the fallback to 0, the rotation and scale arguments, the tolerance and the leaderIds bookkeeping all stay as they are. No other file changes with this. A test would only need to confirm that arrowheads still come out as solid-hatched triangles, which is already the current behaviour.